Two tests in the ZnHis.Tests suite clear the entire GZ_YBXM and GJ_JS tables before they run and count every row afterwards. This wipes data that other tests or fixtures rely on. It also makes the assertions fragile: any unrelated row in those tables breaks the expected counts. The catalogue-download test and the cancel-settlement test should each touch and count only the rows that belong to their own scenario. That way they stay correct when the shared database holds other data, and they no longer destroy it.

Right now CatalogueDownload_FillsGzYbxmVersionByVersion starts by running an unconditional delete on GZ_YBXM. At the end it asserts that a plain select over the whole table returns 6 rows. CancelSettlement_MarksOldRowAndAddsCancelRowOnce does the same with GJ_JS. It deletes everything, inserts one settlement with mdtrt_id 'D1', calls CancelJsUpLocaData, and then reads the whole table ordered by ID. It expects exactly 2 rows, and again 2 rows after the repeated cancellation. Both tests treat the tables as if they owned them outright. That fails once the test database is shared with other fixtures or tests that seed these tables.

The data each test creates is already naturally keyed. The download is built with the column "YKA001" and the value "西药中成药", so the rows it writes are probably tagged with YKA001 = '西药中成药'. The settlement test uses mdtrt_id 'D1' both in the seed row and in the I2305Model. I plan to add a matching where clause to the cleanup delete and to every select used for counting. I considered two other options: a transaction rolled back after each test, or a dedicated database per test. Both are heavier and depend on how _runSql manages connections, which I would still need to check. Filtering keeps the tests self-contained without changing any infrastructure.

There are edge cases. For GJ_JS, ordering by ID within mdtrt_id 'D1' still has to put the original row first and the cancel row second. Dialog checks like "该单已取消结算" stay the same. I am assuming the cancel row written by CancelJsUpLocaData carries the same mdtrt_id. That seems likely, since model2305.setlinfo sets mdtrt_id to "D1", but I should confirm it in the save code. For GZ_YBXM, I need to check that Frm医保数据下载 really stores YKA001 = '西药中成药' on every inserted row. Otherwise the count of 6 would drop. The assertion that frm.Download() returns 6 is not affected, because it reads the method's return value and not the table.

No production code needs to change. After this, the tests still pin down two things. First, the versioned download inserts 6 catalogue rows for this category, and a second download adds nothing and shows no dialogs. Second, cancelling marks the original row with refd_setl_flag "2" and medins_setl_id_cancel "M2", and adds exactly one cancel row, even when the cancellation is attempted twice.